The ini migration at startup builds its paths with hard-coded backslashes. On a host that does not use "\" as the separator, the program cannot find its config folder. It then never copies the old branelorXap1Wire.ini to the new name and starts without its settings. The program should find these files on any platform.

At load, the form checks whether the new ini exists under gHomeseerPath's Config folder. If it does not, and the old branelorXap1Wire.ini does exist, it copies the old file across. Both paths are built by string concatenation with "\Config\". On a non-Windows host that gives a single odd file name rather than a path into Config. The existence checks fail, and the copy goes to the wrong place or never happens. I'll build all four paths with Path.Combine(gHomeseerPath, "Config", name). That handles the separator, and it also copes with gHomeseerPath having or lacking a trailing separator. The guards stay as they are, so the copy still only fills in a missing file and never overwrites one.

The same backslash pattern probably appears wherever gHomeseerPath is joined to a name, for example the Data log file and the exe version lookup, so those need the same fix. A test should start the form against a base folder with Config/xapmcs1Wire.ini in place. It should check that the settings are read, and that an existing new ini is left untouched.